When the saved UI state file (splitter positions and similar settings) cannot be read, the app starts with empty settings and then overwrites the file with only this session's few values. Every previously saved setting is lost. An unreadable file should be left untouched instead.

EnsureLoaded assigns an empty case-insensitive dictionary to values before it reads anything, so a load is attempted only once. If the outer read throws, the catch swallows the error. The session then goes on with an empty or partial dictionary. Later, Save writes that dictionary to StatePath(). A passing read error, such as a locked file or a permission problem, therefore turns into lost settings, because the file ends up holding only the keys touched since startup. The per-entry catch inside the loop is a separate matter. It only skips lines that are malformed, which is acceptable.

I'll record the outer failure in a static loadFailed flag and make Save return early when it is set. I considered retrying the load on each access, but that would make EnsureLoaded's "load once" behaviour harder to reason about. It would also still risk a partial merge.

In-memory values still work for the session. Nothing is persisted after a failed load, which I accept. The comment on EnsureLoaded needs updating to match. A test should make the read throw, change a setting, and check that the file on disk is unchanged afterwards.